The names used for the version console command and its reply prefixes are misleading. One reads as if it were a pattern when it is a literal prefix, and another hides that it is the command sent to the console. The debug-switch flags and a callback parameter have similarly unclear names. Rename them so each name says what the value actually is. Behaviour must stay exactly the same.

The version lookup sends a console command through CrestronConsole.SendControlSystemCommand. The command string is held in a constant named cExplicitVersion. The reply is then searched for two literal prefixes, "Version " and "[v", held in cVersionRegExp and cVersionAlt. The name cVersionRegExp is wrong: the value goes through Regex.Escape, so it is matched literally, not as an expression. The loop variable thisPattern repeats the same confusion. I'll rename them to cVersionCommand, cVersionPrefix and cVersionAltPrefix, and rename the loop variable to prefix. I'm renaming rather than adding new constants beside the old ones so nothing stale lingers. The values, the order in which the prefixes are tried and the regex suffix all stay unchanged.

In the debug switch, fTrigFlag and fPublicFlag become fDriverFlag and fAllDriversFlag, matching the comment that one flag is per assembly and one is shared by all drivers. The bool parameter of triggerChanged becomes isSet. Every use of these names has to be updated, including the exception callback, Dispose and the isFlagSet expression. Other places that reference the old constants probably need a search. A test should confirm that replies with either prefix still yield the same major.minor.